The combined-resource URL key is made URL-safe by hand-written base64 code in two places: the encoding that builds the URL and the decoding that reads it back. The framework already does this, and the two halves have to stay in step. I want the key encoded and decoded the standard way, with less code to maintain.

GetCombinedResourceUrl joins the compacted references with newlines and base64-encodes the UTF-8 bytes. It then trims '=' and swaps '+' and '/' for '-' and '_'. GetIndividualResourceUrls reverses the swaps, pads the key back to a multiple of four, and decodes it. This is a hand-rolled URL token. HttpServerUtility.UrlTokenEncode and UrlTokenDecode do the same job, so I'll call them and drop the padding arithmetic. The result makes the same string split and the same root prefixing as before.

The format is not quite the same. UrlTokenEncode ends the token with a digit that records the padding count. Keys made by the current code have no such digit, so any old URL still held in a cache or bookmark probably won't decode afterwards. That seems acceptable if URLs are rebuilt on every render, but it needs a check. A malformed key may also fail differently: UrlTokenDecode can probably return null, and then GetString throws, where the current code throws a FormatException. How the handler reports that is worth checking. A test should round-trip reference lists whose encoded length leaves zero, one and two padding characters. It should also confirm that relative references still get the application root, while absolute and "://" ones are left alone.